Several local variables and parameters in this file have names that mislead readers or clash with the project's naming style. In BindingPatcher, a call expression is held in a variable called `list`. In StringPool, the new pool entry is called `new_literal`. The PairType and WrappedType constructors take a snake_case `op_code`, and CodeNode.Detach takes a `new_dep` that is really the replacement node. These names should be changed to describe what the values are and to use the camelCase used elsewhere, so the code is easier to follow. Behaviour must not change.

The code works; only the names are the problem. In the BindingPatcher method, `statement.Tail` is cast to CallExpression, so `list` is simply wrong and makes a reader expect a collection. `call` says what it holds. In StringPool's intern branch, the object is a StringPool.StringEntry whose Offset comes from `literal_set.Intern(literal)`. It is not the literal itself, so `entry` fits better. The same variable is written again later in that method when the default name is flagged with IsDefault = true, so every use has to be renamed together or the code won't compile.

The constructor parameters `op_code` in PairType and WrappedType follow snake_case, while the fields are already `opCode`. Renaming the parameter to `opCode` makes it shadow the field. That is fine because both constructors already assign through `this.opCode`, and I'll keep that qualifier so the assignment still targets the field. PairType's `first = expressions` line has no `this.` but names no clashing parameter, so it is unaffected. In CodeNode.Detach, the argument is the node that dependees are told about through OnReplace(this, ...), so `newNode` reads better than `new_dep`.

I'm not going to touch the PairType comment about swapped argument order, or any logic. Callers such as TreeNavigator's Negate build `new PairType(pair.second, pair.first, op)` and `new WrappedType(condition, WrapOperator.Not)` positionally. Renaming the parameters doesn't affect them, though I'll check whether any caller uses named arguments like `op_code:`, which would break. TreeNavigator is also getting clearer parameter names in the same pass, so the two files stay consistent.

No new test is needed because behaviour is unchanged. The existing tests are enough if they cover three things: the string pool still keeps the first IsDefault flag and still forces it on for the default name, Negate still builds PairType with operands in swapped order, and Detach still notifies each dependee.